Disposing the numeric/text control, for example when closing the purge dialog or another screen that uses it, also disposes the font its inner text boxes share with the control or form. Other controls then hold a dead font. Disposal should leave shared fonts alone.

In the control's cleanup, each inner text box (_TextBox1, _TextBox2) gets its event handlers unhooked, and then the code calls Font.Dispose() on the box's font unconditionally. The layout code sets TB.Font = Font, so a box's font is usually the control's own font. That font is normally inherited from the form or is Control.DefaultFont, which means it is shared. Disposing it breaks every other control that uses it. Later painting or measuring then fails, and tests that open several of these forms would probably trip over it.

I'd rather not drop the Dispose entirely. That could leak a font object the box created itself. So I'll skip the dispose only when the box's font is the same object as the control's Font or as DefaultFont, compared with ReferenceEquals, not value equality. The same guard applies to both boxes. A test should dispose one of these controls and then check that the parent's font and DefaultFont can still be used.